When a mod is installed from a zip archive that contains a picture, the installed mod should carry that picture. The install test should prove this, because today nothing checks that the image survives packing, unpacking and loading. Without that check, the mod list can silently lose its pictures.

The zip install test builds a mod folder with a script, desc.xml and readme.txt, packs it with ZipFile.CreateFromDirectory and installs it. It then checks the name, the readme text and the built script. It never puts an image in the archive, so the image path of ModMetadata goes untested. That path matters. _LoadImage builds a Bitmap from a FileStream and disposes the stream, but a GDI+ bitmap still needs its stream while it lives. The fix is to load into a temporary bitmap and return a copy of it. Saving the image is also changed to go through a FileStream, so reading and writing open the path the same way.

In the test I want to save a small 6×3 PNG as image.png next to readme.txt. After installing, I assert that Option.UnSome(mod.Image).Size equals (6, 3). A non-square size catches swapped dimensions. Reading Size also touches the bitmap after its source file has been released, which is where a dangling stream would show. The test needs System.Drawing and System.Drawing.Imaging.